A machine whose config declares racing stages (the "Racing" machine in the classic lobby) opens with a reels view that has none of the race's pieces. There is no track with contenders, no dialog for picking a contender and starting the race, and no in-the-lead toaster showing the reward. A player cannot take part in the race, and a test cannot drive it either. When such a machine's scene loads, its view should get a playable race: contenders on a track, one for each contender its stages need, a pick-and-start dialog, and a reward toaster.

Scenes already hooks SceneManager.sceneLoaded to dress loaded scenes. AddBonusGames and ClassicScenes each unsubscribe and then resubscribe, so the handlers never stack. A scene with a SimpleMachineRoot whose physical config carries RacingConfigs gets nothing race-related from these hooks today. RacingFeatureView, RacingFeatureDialogView and ScrollingBackgroundView never land on the machine view. The engine's RacingFeature therefore runs with no UI, and a player cannot select a contender. I'll add one more handler, registered the same -=/+= way, to build that UI.

The handler needs the stages before it builds anything, so it reads them from the root's own config. It returns early in four cases: no SimpleMachineRoot, a root whose name isn't the scene's name (so it doesn't act on a machine left over from another scene), no config asset, or an empty RacingConfigs. The contender count comes from the largest Contenders value over all stages. The track carries them as Contender1..N, and later stages go through InitRace(CurrentStage + 1) on the same objects, so the widest stage sets the size. Each contender gets a pick button named "Pick" plus the contender's name. That yields PickContender1..N, which the test clicks as "PickContender2" and expects to become SelectedContender 1. The colors cycle through four. I'll reuse the existing Child, Button, Text, Part and Fill helpers and not hand-roll objects, because the other scene builders use them. I'll fill the numeric fields (goal position, distance per move unit, speeds, blink count, scroll times) with small literals so a test run finishes quickly.

Other files need matching changes. RacingFeatureDialogView has to push the pick into the engine feature's SelectedContender, because today it only tells the view. ShowInTheLeadToaster has to actually activate the toaster. ShowRacingReachedGoalOperation should start the next stage and reset the dialogs. The engine should compute DistanceAdvantage relative to the last contender so the track can place them. In the tests, EnterClassic should split out ClickCard, since the racing machine's root is a SimpleMachineRoot and not a GameLogic.

The new test should pin down several things. It enters "Racing", picks contender 2 and starts the race. It then spins until a small or medium reward animation shows. Every spin must have exactly one RacingDisplayMechanic. A nonzero RewardAmount must occur only when a reward animation shows. Credits must change by cost plus award, unless the player levelled up. At the end, the leader must be the chosen contender, and the reward must equal the stage's Small or MediumReward times the bet.